The main window's top menu has no entry for customer reminders, so staff cannot reach them from there. Add a reminder menu button next to the member button, and show it only to users who are allowed to add customer reminders, as the other menu buttons follow their permissions.

Right now, in the main form's load code, each top menu button gets its visibility from one permission check. btn_Member follows 查看客户列表信息, btn_Project follows 查看服务信息, btn_Product and btn_Provider follow their own, and the messaging button starts hidden and appears only with its permission. There is no reminder entry at all. I'm adding btn_Remind to panel3 in the designer, placed between btn_Project and btn_Member. It is a Label rather than a PictureBox like its neighbours, docked left with a transparent background and a hand cursor. I'm widening panel3 from 740 to 800 so the extra button fits.

For visibility I'm adding one line alongside the others, tying btn_Remind to SysPowerManager.添加客户提醒. I chose that permission because the button is the way to add reminders, so a user without it shouldn't see it. Checking the permission again when the button is clicked would also be wise, the way btn_ReturnMoney_Click rechecks 还款 in the owed-and-return panel. The click handler still needs to be wired up. A test should log in with and without 添加客户提醒 and confirm the button appears or disappears accordingly, and that the wider panel doesn't clip the other buttons.